A model class can currently name only one key property per identifier declaration. We want to give several key property names in one declaration, for example as an array. The key-name lookup should then return all of them, so composite keys work without stacking attributes.

Today the key-name lookup reads each `Identifier` attribute on the type with `GetCustomAttributes(true).OfType<Identifier>()` and takes the single `KeyPropertyName` from each one. It caches the result per type in `CLASS_ATTRIBUTE_TYPE_CACHE`. The attribute class is also being renamed to `IdentifierAttribute`, so the `OfType` filter here has to follow that rename. The shorthand `[Identifier(...)]` keeps working in the model classes. The attribute gains an array constructor and a `KeyPropertyNames` getter, which falls back to a one-element array holding `KeyPropertyName`.

I flatten with a second `from` over `identifier.KeyPropertyNames`. That covers both kinds of declaration: one attribute carrying an array, and several single-name attributes, since AllowMultiple stays on. Both yield one flat sequence. Reading `KeyPropertyName` alone would silently drop array-declared keys.

A test should pin down two things. A class declared with `new[] { "Kennung" }` yields "Kennung" from the lookup. Multiple attributes still yield all their names.